Several methods in the Telvinia TE client main form have cryptic, abbreviated names: opentmterm, hcImpExpFFiles and hcAbout. They do not match the descriptive HandleClick… style used by the other menu handlers. This makes the code harder to read and to search. They should get clear names that follow that convention, with no change in behaviour.

The static helper opentmterm takes a session, a DataSourceWarningHandler and a PrgSinkIF. It loads the project's connected terminologies onto the session, and it later opens the TM through Open2 with the data source's EffCuls. It is called right after the session is set and the warning handler is attached, before InitializeData. The name hides all of that, so I want something that states both jobs, like OpenTerminologiesAndTM. The menu handlers hcImpExpFFiles, which just calls ImpExpFiles, and hcAbout, which opens frmAbout, are the odd ones out next to HandleClickFileClose, HandleClickFileSaveAs and the rest. I'll name them HandleClickFileImportExportFiles and HandleClickHelpAbout to match the menu items they serve.

This is a pure rename, so the only thing to get right is every reference. The one call site of opentmterm is in the same file. The Click wiring for mnuFileImportExportFiles and mnuHelpAbout lives in another file and must point at the new names. The about-handler itself is declared in a third file. A compile, plus a quick check that both menu items still fire, is enough to confirm it. No new test logic is needed.